The test harness keeps two copies of the fixture-building code. The World test fixture has its own Prefab and Child helpers that are line-for-line duplicates of the ones in Program, and it tracks the prefabs it creates so it can destroy them when it is disposed. Program builds its asset objects the same way but keeps its helpers private. The two copies can drift apart. Tests should build prefabs through one shared set of helpers, so that asset objects behave the same way in the tests and in Program.

At present World has an instance method Prefab that creates an inactive GameObject, marks it DontDestroyOnLoad, and adds it to a private prefabs list. It also has a static Child helper. Dispose destroys every GameObject in that list. Program, which is an internal static class, has private Prefab and Child methods with the same bodies, except that its Prefab keeps no list. Because of that duplication, Camcorder, CamSets and Intro on World have to be instance methods, even though the only thing they use from the instance is the prefab list.

I'll make Program public and its Prefab and Child public. Then I'll delete World's copies and bring Program's members into scope with using static Program. Camcorder, CamSets and Intro then become static, because nothing in them needs the instance any more. I'll also drop the prefabs list, the destroy loop in Dispose, and the now-unused System.Collections.Generic import. I could keep the list in World by wrapping Program.Prefab, but that would keep a second code path just to hold the cleanup, and Program's version doesn't clean up either.

The edge case is that prefabs are no longer destroyed when World is disposed. They stay DontDestroyOnLoad and inactive, so they last across tests. Test parallelization is turned off, and IM.OD entries are probably reset per world, but I still need to check that no test finds a prefab left over from an earlier test by name. The JobTests callers have to change from world.CamSets() and world.Camcorder() to the static forms, and world.Prefab becomes Program.Prefab. The existing tests should still pass unchanged in behaviour, in particular the test that swaps in a "Broken" prefab and then places the real CamSets.